Searching by a set of values on numeric or string criteria such as ChokeLength, CompactedZonePermeability and CompactedZonePermRatio can fail at query-building time. The code assumes the set of constraint values arrives as an array of exactly the right element type. When the values arrive in some other collection form, building the parameter binding throws instead of running the query. Set-based criteria should work whatever collection the caller supplies, as long as its elements are of the attribute's type. This matters because users rely on "in these values" filters across the domain model.

Today, when a criterion has SetConstraintValues, the query builder hard-casts it to double[] and hands that to StarfishQueryFactory.CreateDataValue, then wraps the result in a value operand and appends it to parameterBindings. A direct array cast only succeeds if the runtime object really is a double[]. If SetConstraintValues is any other collection, or an array with a different element type (object[] holding boxed doubles, for example), the cast throws InvalidCastException. I don't have the declared type of SetConstraintValues to hand and still need to check it. Because the cast exists at all, it is probably a general type such as an IEnumerable or object array, and not a typed array.

The sturdier approach is to iterate the values, cast each element to double, and materialize a fresh array: Cast<double>().ToArray(). That needs System.Linq at the top of the file. I prefer this to adding overloads of CreateDataValue or changing the criteria type. That would ripple through the factory and every generated criteria class. This fix stays local and keeps the call shape identical. Cast<double> still unboxes strictly, so an element boxed as an int or float would still throw. That is acceptable, because the attribute is declared as QueryDataTypes.DOUBLE. The existing null check still guards the call, so a null set still falls through to the else branch unchanged.

The same pattern repeats in sibling query builders, some of which use string[] for attributes like Manufacturer, so those need the matching Cast<string>() treatment. A test should pass a set given as a List of doubles, and as an object array of boxed doubles. It should assert that the binding is created with the same values in order and that no exception is thrown.